Each tower upgrade branch in the shop stops after one stat level. The two type branches and the overdrive branch each offer a single damage, range or rate-of-fire bump, and then nothing more can be bought. Players with spare credits have nowhere to put them. Each stat branch should get a second, more expensive level that only becomes available after the first is bought. It should add the same amount again. When a player buys the first level, the shop's info panel should show the price of the next one. This gives towers more room to grow.

Right now the tower-building code sizes `tower.upgrades` at 4 entries, or 6 when there are more than two upgrade defs (overdrive). The entries are the two type unlocks at 100 and 150. Then come Type1_Up1 at 80 giving +10 damage and Type2_Up1 at 80 giving +15 range. With overdrive there is also the Overdrive unlock at 250 and Overdrive_Up1 at 120 giving +20 rate of fire. Each stat upgrade is a dead end, because nothing links it to a follow-up level.

I'll add three second-level upgrade types to the TowerUpgradeType enum, at values 7, 8 and 9. Each first-level entry gets a `next` field pointing at its successor. A plain list of extra entries would tell the shop nothing about order. With `next` set, the shop UI can show the following level's price once the current one is bought. The second levels cost double the first: 160, 160 and 240. They repeat the same value and stat. That means stacking another +10 damage, +15 range or +20 rate of fire rather than bringing in a new stat. The array grows to 6 without overdrive and 9 with it. The overdrive entries move from indices 4 and 5 to 6 through 8, so the base layout comes first either way. Any code that looks up upgrades by fixed index instead of by type probably breaks with this shift and needs a look. The shop's use of `next` also still needs checking, and so does whether TowerUpgrade already has that field.

A test should buy Type1, then its first level, and confirm the credits left and that the Level1 sprite shows. It should then check that the info price text reads "160", the cost of Type1_Up2. Cases worth covering later are buying the second level itself and the overdrive chain on towers that have it.